The interaction code spells "dashboard" and "minimap" two ways. The factory interface and its implementation expose CreateDashBoardNode, CreateMiniMap and CreateMiniMapSourcePosition. Nearby code already uses Dashboard, dashboardNode_, MinimapNode, IMinimapBehaviour and IMinimapRange, yet some fields and constructor parameters still say dashBoard or miniMap. Callers have to remember which spelling each name uses. The codebase should use the single-word forms everywhere, Dashboard and Minimap. Behaviour must not change: the same nodes are built from the same arguments and attached to TopNode as they are now.

The class that builds the top-level interaction tree holds a field miniMapNode_ and takes constructor parameters dashBoardExclusiveResource and miniMapExclusiveResource. It creates its nodes with interactableFactory.CreateDashBoardNode and CreateMiniMap, and then attaches each node to TopNode. In the same class, the field is already called dashboardNode_ and the parameters minimapRange and minimapBehaviour. The types around it are DashboardNode, MinimapNode, MinimapEmptySpaceNode and CreateMinimapEmptySpace. So the camel-cased "DashBoard" and "MiniMap" names are leftovers that clash with the rest of the vocabulary. This is the only problem: naming, not behaviour.

I want to rename everything in one pass, so the compiler keeps the pieces in step. That means the factory interface, including its doc comments, which already say "dashboard" and "minimap". It also means the factory implementation, and the MinimapNode constructor, which calls CreateMiniMapSourcePosition. Within this class I rename the field and the two constructor parameters to match. I could add the new names and keep the old ones as obsolete forwards, but I won't. The factory looks internal to the project, so any stale caller would fail to compile, which is a clear signal. Other code outside these files may still use the old method names, such as test doubles or mocks of the factory interface. I still need to search for those.

Renaming the constructor parameters affects only callers that pass arguments by name. A DI container or scene wiring might resolve these parameters by name, so that wiring probably needs checking. Otherwise the argument order and the types stay the same. No tests need new behaviour checks. The existing tests should compile against the new factory names, and they should still confirm that the dashboard and minimap nodes are created and attached to TopNode.